The installation report in the header viewer only exports the current values of each device that has a serializer. It lacks the S00 CFG section that identifies each device, so a device's block in the report cannot be told apart or matched the way it can in a full installation export. Each device should appear with its identifying configuration section, just as it does in the full installation.

Right now InformeInstalacionToXMLBytes writes the header configuration. Then it walks every device node under each parent node. For each one it calls GetAllCurrentValuesBytes on the node's RealModuleBase and appends the result when it is not null. That gives only live values and no identifying configuration, so the report's device blocks don't match the ones in the full installation export. The full export probably builds each block from the device's virtual representation, including S00 CFG. I'd rather reuse that path than patch extra sections onto GetAllCurrentValuesBytes.

So for each node I'll get EquipoVirtual.ObtenerEquipoVirtual(RealModuleBase). If the result implements IToXmlBytes, I append ToXmlAllSectionsBytes. That needs a using for CabeceraClases. The type check covers devices with no virtual equivalent, or a null result, in the same way the old null check did. I still need to confirm that ToXmlAllSectionsBytes includes the current values as well as S00 CFG, so nothing is lost. I also need to check whether GetAllCurrentValuesBytes has any other callers. A test should export a report and check that each serialized device's block contains its S00 CFG section.